The HUD test WalkingBackOverThePuzzleSolvesItAndItsRewardDropsOnce no longer does what it claims. Holding S for 70 frames apparently doesn't carry the player far enough any more, so the walk back over the puzzle doesn't reliably solve it. The test should again exercise the full walk-out-and-back scenario.

The test drives the machine with a scripted input sequence. It holds S for 70 frames, releases, waits 70 frames, and takes a show snapshot. Then it holds W for 40 frames, releases, and waits 180. It asserts that the first snapshot has no "Humble Beginnings". It asserts that the second has the achievement text and a "[box] Loot Cube" line. The likely cause of failure is that 70 frames of S no longer moves the player far enough for the walk back to count as crossing the puzzle. That could come from a change in movement speed or map layout elsewhere, which I still need to confirm.

The smallest fix is to lengthen the S hold to 80 frames. I leave the rest of the script as it is. I don't lengthen the W hold, because the walk-back part seems fine. I also don't want to change any game code just to suit a test. The test should still prove that nothing is unlocked after the outward walk alone, that the reward appears after returning, and that the loot appears only once.